When an LpcString uses UTF-16, cutting a substring by position counts every character as its UTF-16 byte count. So half-width characters count as 2 and the BOM is not ignored. The cut then disagrees with BaseRequest.LpcLength, which counts display width. Fields sent to the partner, such as item names, are sliced at the wrong place. Make UTF-16 slicing use the same width rules as LpcLength.

At present, the substring loop in LpcString adds m_Encoding.GetByteCount(c.ToString()) for each Char to get its position. For UnicodeEncoding that is 2 for almost everything. So a field limit written in display width lets through only half as many half-width characters as LpcLength would. I also expect a lone surrogate passed through ToString to give a replacement-character count, not a real width. I am adding a per-character Width helper and keeping GetByteCount for every encoding that is not UnicodeEncoding, so Shift-JIS behaviour stays the same. For UTF-16, &HFEFF and &HFFFE count as 0. 32 to 125, 8254 and the half-width katakana range 65377 to 65439 count as 1, and everything else counts as 2. Low surrogates &HDC00–&HDFFF count as 0, so a surrogate pair adds up to 2 through its high half.

I am copying these ranges by hand, so I still need to check them against BaseRequest.LpcLength. Factoring both onto one shared helper would be cleaner, but the immediate need is that they agree. A test should check that ASCII text is cut at the width limit, that a full-width character straddling the limit is dropped, and that a surrogate pair is never split across the boundary.